On the Apple TV build, the lobby can't be used with the Siri Remote alone. A player can't swipe between carousel items, can't press the shown item's button, can't open a game's levels or pick a ball, and can't back out with menu. A tvOS player therefore has no way to choose a game and start it. The remote should drive the whole lobby. A test should show that the remote alone can reach a game started with the chosen ball.

Today CarouselUI only exposes the previous, next and back buttons to touch. Nothing takes controller move, submit or TV-menu events. The panels also don't say which button the remote's select should press, and a game panel's level buttons are never selected for controller input. The fix is to make CarouselUI the selected object that handles IMoveHandler, ISubmitHandler and ITVMenuHandler. A left or right move calls the previous or next handler. Submit executes the submit handler on the shown panel's defaultButton, using SelectPanel when the item has one, just as the controller shows it. Menu pops the stack. I could make every panel button navigable with Unity's automatic navigation, but I prefer to route through the one carousel UI. That keeps swipe semantics tied to the carousel and not to button layout.

Several other things have to change with this. The scene builders must set defaultButton on each panel that has a button, including the purchase and app-link panels. The event system has to become the input one. GameCarouselItemPanel must forward selection to its first game button one frame later, because a selection can't change while it is being made. A selection-marker prefab is also needed so that selecting a button doesn't fail.

The test should start LoadingApp as tvOS. It then steps through the lobby: swipe right lands on a GetTVPackItem, and swipe left returns to MiniGameTaster. Two selects reach the Balls stage and menu returns to TVDemo. Re-entering, a swipe right picks a ball that isn't the first child. Finally the test checks that the game starts with a bowler and that the profile's first ball ID is the chosen ball.